Several small helpers in the main controller script are hard to read. Each one declares a throwaway local variable, assigns it, and only then returns it. The backButtonPrefab, paintGuiPrefab, and cutter travel distance lookups are like this. The textureLoaded handler copies its argument into an extra local for no reason, and it names the instantiated picture window "test". I want these tidied so intent is obvious at a glance. Runtime behaviour must stay exactly the same, including the returned values and the window setup sequence.

The three "DependingOnIphoneGeneration" helpers are all trivial. SetBackButtonDependingOnIphoneGeneration sets newGo to null and then overwrites it with backButtonPrefab. SetPaintGuiDependingOnIphoneGeneration does the same with paintGuiPrefab. SetCutterDistanceTravleDependingOnIphoneGeneration stores 275.98f in retValue and returns it. None of them branches, so each can return its value directly.

One alternative is to inline the helpers at their call sites. Another is to fix the misspelled "Travle" in the name. Both would mean touching callers I'd still need to check across the project, so I keep every method signature as it is. The lookups stay as named hooks, and the work is limited to their bodies.

In textureLoaded, the parameter t2d is copied into a local t, and that copy is the only use of t2d. I'll rename the parameter to texture and use it directly. I'll rename the instantiated object from test to window, since it is an instance of pictureWindow. Renaming a parameter doesn't change how textureLoaded is called positionally. However, textureLoaded may be reached by name through SendMessage or a plugin callback, which is probably how a texture-loaded event arrives. That is why the method name itself must not change.

The rest of the method keeps its current order. It instantiates the window and, when Config.COMMUNITY is off, disables the renderers of PictureFrameFBlogo and PictureFrameCornerBG. It then adds CameraCanvasWindow, sets dontRemove to false, passes the texture to SetPictureTexture, calls SendToFront, and finally calls HidePreloader. The instantiation still goes through Camera.main's Main component rather than this, and I leave that alone so the scope stays purely cosmetic.

No other file needs to change. A test should check three things. The two prefab helpers return the assigned prefabs, and the distance helper returns 275.98f. Loading a texture yields a front-most CameraCanvasWindow showing that texture. With COMMUNITY off, both frame corner renderers are disabled.